When the next map's preload asks for unit animation bundles that were cached during the first battle, those bundles are not kept. A unit that appears again then waits instead of getting its animator at once. Preloaded bundles should stay cached and be handed out immediately.

In the loader's request path, the code sets `hasRecentRequest` on a matching entry only inside the `if(animator)` branch. The comment above that branch already says a null animator should still mark the entry as wanted, because that is how preload requests keep a bundle alive. Preload calls pass no animator, so they never set the flag. Bundles cached in the first battle probably get dropped as stale even though the next map asked for them. The fix is to set the flag before the animator check. The simpler alternative, having preload pass a dummy animator, would work around the stated contract instead of honouring it.

The test plays a second new game through the same flow and then requests "tahira" with a fresh Animator. It asserts that `runtimeAnimatorController` is set straight away, which pins down that the cached controller survives the preload. I still need to check how cleanup reads `hasRecentRequest`, to make sure that marking the entry on every request does not keep bundles alive longer than intended.